When a creature that got angry at another creature dies first, its cleanup always unsubscribes from the player's death event, whoever it was actually angry at. The handler stays attached to the real target and can fire on a dead creature. Cleanup should detach from whoever the creature was angry at.

Today a creature becomes angry in two places. One is HeardBattleCry, with some HealthBase. The other is the damage path, where it subscribes RemoveAngry to the attacker's OnDeath through `from`. Both also subscribe AngryDeath to the creature's own OnDeath. AngryDeath, though, always looks up the object tagged "Player" and removes RemoveAngry from PlayerHealth.OnDeath. If the anger target was a non-player, that removal does nothing and the real subscription leaks. The dead creature can then get a RemoveAngry callback later. If no player exists, FindWithTag returns null and the GetComponent call on it fails outright.

I'll store the target in a private angryAt field whenever anger starts. AngryDeath then unsubscribes from that target if there is one and clears the field. Keeping the reference is simpler than searching for the target again, and it works for any HealthBase. The `!angry` guard in HeardBattleCry prevents double subscription, but I should check that the damage path is guarded the same way, or angryAt could be overwritten. RemoveAngry probably should also clear angryAt and maybe unhook AngryDeath; that needs a look. A test should show that when a creature angry at a non-player dies first, the target's later death no longer calls into it.